The DPI scaling code has a few readability problems that make it easy to misread or to change in the wrong place. The per-control state hard-codes 96 as its starting DPI instead of using the logical DPI value defined once for the class. A local named as if it held the original size actually holds the already-scaled size. The splitter width also goes through a temporary it does not need. I want this tidied up with no change in scaling behaviour.

The per-control state starts LastAppliedDpi at a literal 96. The comment above it says the field holds 96 until HasApplied is set, and the check in Apply needs both fields. If the literal and the class's logical DPI value ever drift apart, the first Apply could compare against the wrong baseline. So I want the initializer to use LogicalDpi. I expect LogicalDpi is 96, which leaves behaviour unchanged, but I should confirm its value before relying on that. The comment can then stay as it is.

In the sizing branch, the local called sourceSize is really Scale(...) applied to either state.Size or control.Size, so it holds the scaled result. I'll rename it scaledSize so the Dock cases read correctly: Top and Bottom take its Height, Left and Right take its Width, and the default case takes the whole size. Fill keeps skipping the resize. For the SplitContainer, I'll assign the clamped, rounded value straight to split.SplitterWidth. The code that follows already reads split.SplitterWidth back when it computes available, so the temporary adds nothing. The Math.Max(1, ...) floor and the useBaseline choice between stateMetrics.Width and the current width stay the same.

Nothing else needs changing. Existing tests should still pass. A useful extra test would pin a freshly created state with HasApplied false and confirm that the first Apply at 96 DPI leaves sizes alone.